The project no longer compiles. In this file, the duration logging in a finally block exits early with a return, which C# rejects. The bare name Object is probably also ambiguous. The build needs to pass again without changing when durations get logged.

The loading method logs its duration in a finally block so that the time is recorded even when loading throws. It fetches MethodBase.GetCurrentMethod and, if that is null, tries to leave with a return. Control cannot leave the body of a finally clause that way, so this is a compile error. The fix is to invert the condition: call Log.LogDuration(currentMethod, timestamp, this.ToString()) only when currentMethod is not null. Behaviour stays the same: durations are still logged after exceptions, and logging is still skipped when the method is null. I prefer this over moving the logging out of the finally block, because that would lose the timing when loading throws.

Separately, this file and several sibling classes refer to the bare name Object. With both the Charis abstract namespace and probably System imported, that name is likely ambiguous. A using alias that points Object at de.ixvivia.Charis.Objects.Abstract.Object settles it without rewriting every reference, and the other classes need the same alias. The main check is that the project builds. A test could also confirm that a load which throws still produces a duration log entry.